The colour balance code still refers to the type `ColorBalanceTarget`, but that name is only a global alias for `ColorBalanceRef`. Two names for one type confuse readers and tooling. I want the alias gone and every caller, including the video scenes colour balance view model, to use `ColorBalanceRef` directly. Behaviour must not change.

Today a file-level `global using ColorBalanceTarget = ColorBalanceRef;` lets callers write `ColorBalanceTarget` while the struct is really `ColorBalanceRef`. `Workspace2.ResolveMapping`, `FindLocation`, `ColorBalanceCommand`, `CBConfigurationUC`, `DMXUC` and this view model all spell the alias. In this file the constructor, the `OutputStrip` property (still resolved anew on each access) and the getter that reads `outputStrip.source.ColorBalanceIndex` declare locals or return types as `ColorBalanceTarget`. Because it is an alias, renaming is purely textual, and the `source`/`animation` accessors on `ColorBalanceRef` stay as they are.

I could keep the alias and rename gradually, but a single name is clearer. Removing the global using is what makes leftovers visible: any remaining reference fails to compile, so the build is the check. The comment next to `animation`/`source` also needs rewording so it no longer reads as if the alias still exists. Other unshown files probably use the alias too and still need a look. Tests only need to confirm that things compile and that `ResolveMapping` and `FindLocation` behave as before.